Binding a chart's data source to points only works when each series is literally a list of the concrete DataPoint type. An array of IDataPoint, a list of some other IDataPoint implementation, or a LINQ query makes the chart throw InvalidCastException, both on the first bind and when an observable collection of series later adds, replaces or resets items. A sibling chart class has the same flaw but quietly ends up with no usable points instead. Any enumerable of IDataPoint, and any enumerable of such enumerables, should bind and render in both classes, because the public API promises IDataPoint.

When the data source is set, the handler clears DataSeriesCollection and branches on the source type. The IEnumerable<IDataPoint> branch and the IEnumerable<IEnumerable<IDataPoint>> branch both wrap the points in a DataSeries<DataPoint> flagged Local, but first they hard-cast the points to IList<DataPoint>. The collection-changed handler repeats that cast in three places: the Add case (inserting at newDataStartIndex while it is still inside the collection, appending otherwise), the Replace case, and the Reset rebuild. The type tests check for IEnumerable<IDataPoint>, so they accept far more than the cast can handle. Anything that is not actually an IList<DataPoint> throws, and the comment above the branches even says so. The other chart class uses `as` instead of a cast, so it hands null to DataSeries and fails somewhere later.

The fix is to stop assuming the runtime type and copy the points instead: project each IDataPoint into a new DataPoint and materialise the result with ToList, which gives DataSeries<DataPoint> the list it needs. I also considered keeping the caller's list whenever it already is an IList<DataPoint> and copying only otherwise. That saves an allocation, but the same binding would then behave two ways depending on an invisible runtime type. Another option is making DataSeries generic over IDataPoint, but that spreads through the rendering code. Copying every time is predictable, and the Local flag already treats these wrappers as owned by the chart and disposes them on replace, remove or reset.

There is a behavioural cost to accept. Even a genuine List<DataPoint> is now copied, so if later edits to that original list used to show up in the chart, they probably no longer will. Series that need to stay live should go through IDataSeries, which is still passed through unchanged. Lazy enumerables are evaluated exactly once, at bind time or when the change notification fires. Empty series become empty lists. A null element would reach new DataPoint(p), and how that constructor handles null still needs a look. I also need to confirm that a DataPoint constructor taking an IDataPoint exists and copies every field the renderer reads, not just X and Y. The Any() call already used in this file suggests System.Linq is imported. The sibling class needs an explicit System.Linq import checked.

The same edit goes into the sibling chart class, in its set handler, its Add insert/append branch, its Replace branch and its Reset rebuild, so both charts handle point sources the same way. Its comments should stop saying a series must be an IList<DataPoint>. The KeyValuePair branches are a separate question, and I am leaving them alone.

Tests should bind an IDataPoint[] built from a custom implementation, a LINQ Select result, and a nested enumerable of such sequences. They should assert no exception, the right series count, and matching point values. For an ObservableCollection of series, they should cover Add at an inner index and at the end, Replace, and Reset, with non-DataPoint elements each time. A final case should check that a plain List<DataPoint> still renders the same values.